The queue's garbage-collector marking walks every slot up to capacity, including dequeued or never-used ones, instead of only the live items. Iterating over a queue should also visit its items from the head in dequeue order, even after the buffer wraps.

MarkCollection currently loops i from 0 to capacity and marks items[i]. That includes slots that are empty or hold ids of items already dequeued, so it can keep dead objects alive or mark stale ids. The live items sit in a ring: count items starting at head, with indices taken modulo capacity. Marking should follow that ring, so I loop over count and read items[(head + i) % capacity]. The deque needs the same fix, and the stack should stop at count.

For enumeration I override EnumLoad to return (head + enumIndex) % capacity, so the order matches Dequeue. EnumNext advances only while enumIndex is below count - 1. Because enumIndex starts at -1, an empty queue yields nothing. I also qualify Array.Resize as System.Array.Resize, probably to avoid a clash with a type in our own namespace. Tests should enumerate and mark a queue whose head has wrapped past the end, and check that an empty queue enumerates nothing.